Using the hut in the world does nothing today. Using it should play a short activation animation while the HUD is hidden, and gameplay with its HUD should come back once the animation ends. The stone and metal rocks also look too flat against the rest of the scenery and should stand taller. This matters because the game's animated-interaction flow currently has nothing in the world that uses it.

The structure catalog builds each structure with Info, and the hut gets fixed rotation, a FlattenRect terrain effect and a 2-by-2 range, but its prefab has no interactable. So nothing in the world can reach the animation state. To fix this I give the hut prefab an ActivateAnimationInteractable with moduleToShow set to GameplayModules.Interaction. The component probably needs an Animator to play on, so I also add one whose controller comes from EngineHost.MakeAnimatorController with a single two-second "Activate" clip from MakeAnimationClip. I still need to check how ActivateAnimationInteractable uses that clip. I am adding this to the host-built prefab instead of making a separate building, because the test only needs any one of these components in the world and the hut is already spawned. While I am here, the Rock and MetalRock heights go to 2 so they stand out; their other sizes stay the same.

The test should find the first ActivateAnimationInteractable and call Interact on it. After 1.5 seconds the state machine should be in EmptyState and the screen should have no playerBar button. After one more second it should be back in GameplayState with the playerBar button showing again. That confirms the clip length drives how long the HUD stays away.